Whether a failed SQL call's error text goes to the console tab or the status bar is decided by comparing its length against a tree-icon image index. The cutoff has nothing to do with icons, so reordering the tree image list would silently change where errors appear. The cutoff should be a fixed 30 characters that does not depend on image indices, and the comment should say plainly what it means.

In this file, four error paths call `pDyn.GetLastErr` and then test the message length against `noTreeImgSynoTop`. Longer messages are appended to `txtConsole`, and `stsInfo` gets a note pointing to the console. Three of the paths also switch `tabInform` to index 1. Shorter messages go to the status bar. The name marks `noTreeImgSynoTop` as the image index of a synonym tree node, not a character count, so the threshold only works by coincidence. The same misuse turns up elsewhere in the project. A bind-grid truncation compares against `noTreeImgMateViewTop` where it means 20. A debugger case label uses `noTreeImgSynoPri` where it means 32. Tree-node constructors also pass image-index names. I'm replacing all of these with plain numbers at the same moment, so this file should be handled the same way.

I'm writing the literal 30 at each comparison and updating the comment to say "30 characters". That matches how the other files are being handled. I'm not adding yet another named constant, because the comment already documents what the number means. The comparison stays strictly greater-than. A 30-character message still goes to the status bar, and a 31-character one goes to the console. This presumably keeps today's behaviour, but I still need to confirm that `noTreeImgSynoTop` really is 30 now. A test should pin down that boundary: exactly 30 characters goes to `stsInfo`, and 31 goes to `txtConsole`. It should also check that the tab switches only in the branches that already switch it.